The shared indicator base class still depends on WPF: it uses WPF media colours and view-model types, and its default line settings are written in WPF terms. This keeps the indicator library tied to the UI layer and stops it building against the BelbeNor drawing and line-type model that the reworked indicators now use. The base class should have no WPF dependency. Its default line should be the same dark goldenrod solid line, expressed with the BelbeNor line settings. XML serialization of indicators should list only the indicator types that remain in the library.

At present the abstract indicator class imports System.Windows.Media and DralaTec.ViewModel. Its default SettingLines entry sets Color to Colors.DarkGoldenrod and StyleLine to StyleLines.Solid, which are both WPF-era types. Its class attributes carry a long list of XmlInclude entries for every known indicator. The concrete indicators are being rewritten to describe their lines with System.Drawing.Color and CfgBelbeNor.EnumTypeLine, and they compute through the BelbeNor helpers. The base class is the remaining place that forces a WPF reference into the project.

I will drop both WPF-related usings. The default line becomes ColorLine set to System.Drawing.Color.DarkGoldenrod and TypeLine set to CfgBelbeNor.EnumTypeLine.SolidLine, so the default keeps its colour and its solid style. I will write the types fully qualified instead of adding usings. This keeps the base file's imports minimal and avoids an ambiguous Color now that nothing WPF is in scope. I could also wrap the old WPF values behind a conversion, but that keeps the dependency I am trying to remove.

The XmlInclude list also has to shrink. Bulls/Bears Power, Money Flow Index, VWAP, Envelopes, Ichimoku, AMA, Alligator, Stochastic, Bollinger Bands, ADX, ADX2 and Chaikin Volatility are probably no longer part of this library, or at least not ported to the new model. Leaving an XmlInclude for a type that no longer exists would break the build. The remaining entries, such as Rvi, Pivot, Momentum, Atr, MovingAvarage, Macd, PriceChannel, Trix and the others, stay as they are.

Removing those includes has a consequence I need to check. Previously saved XML that names one of the dropped types in xsi:type will probably fail to deserialize instead of being skipped. Whatever loads saved indicator sets probably needs to handle that. I also need to confirm that a System.Drawing.Color value in SettingLines actually round-trips through XML, since SettingLineParam marks its own colour XmlIgnore. A test should check three things: the library builds with no WPF reference, a list containing each still-included indicator serializes and deserializes intact, and a freshly created indicator's default line is DarkGoldenrod with the solid line type.